In MissionsManager, the first-click handling keeps its "every mission is done" result in a local called bTemp. The name says nothing about what it holds. The logic stays the same, but readers should be able to tell from the name that this flag decides whether RemovePapel01 runs.

In the m_bIsFirstClick branch, a boolean starts at true and is ANDed with each entry of m_oMissionsCompletedArray. If it is still true after the loop, RemovePapel01 is called. The nearby comment says that with the fixed length of 3, all three missions must be complete, and that an empty array would leave the flag true. Calling it bTemp hides that meaning. I'm renaming it to bAllCompleted and updating the comment that names it. The same kind of rename is going on in several other classes.

I considered replacing the loop with a more idiomatic all-true check. I'm keeping the loop as it is so behaviour stays identical, including the empty-array case where the flag stays true. Only the local and the comment change. Nothing else refers to this local, so no other code needs editing. A test should check two cases: RemovePapel01 fires when all three flags are true, and it does not fire when any one of them is false.